The engine loader leaks the native library when a load fails before the engine object exists, because disposing it then does nothing. An exception thrown during disposal from the finalizer can also crash the whole application. Both should be fixed so that cleanup is complete and never fatal.

Right now Dispose calls GC.SuppressFinalize and then returns early whenever engine is null. That guard exists so repeated calls, including the one from the finalizer, do nothing. The side effect is that if the library was loaded but engine creation failed, dllHandle is never passed to FreeLibrary. I want to keep the early return, but in that branch I'll first free dllHandle when it is non-zero and then zero it. Zeroing it keeps a second call from freeing the handle twice. The finalizer currently just calls Dispose. An exception escaping on the finalizer thread terminates the process, so I'll wrap that call in a try/catch. The comment says Dispose already logs a failed DeinitializeEngine, so swallowing the exception there loses nothing.

A test should check three things. A loader whose engine never came up frees its library exactly once across two Dispose calls. A normal dispose still goes through the existing engine path. A throwing deinitialize during finalization doesn't bring the process down. Separately, callers that create TasksForm and SelectScanerForm should dispose those dialogs after showing them, probably so they release what they hold promptly. Other call sites of the loader probably deserve a look too.